When EndSession is called, callbacks still queued from earlier get delivered only after the native session has ended. Their handlers then run against a dead session. Those callbacks should reach their handlers while the session is still alive. Separately, GetPRSPlayerId throws when the native library is missing. It should return a default, as the other calls do.

Today EndSession checks PlatformSupported and then calls GameBoost_Unity_EndSession right away. After that it calls CallbackHandler.Update to flush callbacks. Anything queued before EndSession is therefore delivered after the native state is gone. A handler that calls back into the plugin, such as one reacting to AdvertisingIDFound by calling NetworkRefresh, then runs against an ended session. The simplest fix is to call CallbackHandler.Update once before GameBoost_Unity_EndSession. I keep the existing Update afterwards, so callbacks produced by ending the session are still delivered. I'm rewriting the comment to describe both passes. A test should queue an OnAdvertisingIDFound message, attach a handler that calls NetworkRefresh, then call EndSession and check that the session still ends cleanly and logs "Session ended".

GetPRSPlayerId is the one call with no PlatformSupported guard. Without the native library it throws from the native call, while the other calls return their defaults. I'm adding the guard so it returns 0, and updating the doc comment to match.